The edge-counter rules for this TM5 module hard-code parameter ids and the "off" choice as bare numbers. One rule writes the ids in decimal and another in hex, so it is hard to see that both mean the same parameters. They should refer to the same named values, with no change in behaviour.

Today the parameter-change handler switches on 2147483674 for the edge-counter switch. When the fixed choice is "0" it removes I/O-mapping entry 50462722, and for any other choice it adds that entry back. The companion rule that checks the host parameter set uses 0x8000001A and 0x03020002 for the same two ids, plus its own "0" literal. I check that the numbers match: 0x8000001A is 2147483674 and 0x03020002 is 50462722. So the two rules agree only by coincidence of notation. A later edit to one would quietly break the other.

I'll route both rules through one set of named constants for the edge-counter id, the counter mapping id and the "off" choice. A per-file local const would keep the duplication. A case label needs a compile-time constant, so these must be true consts and not readonly fields. Behaviour must stay the same, including the path where the value is not a fixed choice and changes nothing. The comment that still names 50462722 can probably stay as is. A test should confirm that the constants equal the old literals, and that choice "0" removes the mapping while any other choice restores it.